When a test request reaches the loader with no URL element, or is not well-formed XML, `LoadAndTest` throws before it reaches its exception handling. The caller gets no result at all, and the harness can be taken down by one bad request. Every request should instead get the usual failure result. That result should have an empty URL when no URL could be read, and carry the URL when it was read. The URL should also be written into the result so that the reply stays well-formed XML even when the URL contains characters such as `&` or `<`.

Right now `LoadAndTest` parses the request and reads the URL before the try block. It reads the URL with `Root.Element("URL").Value`. That is a null dereference when the element is missing, and `XDocument.Parse` throws on malformed input. Both exceptions escape the method, so the catch that builds the "Failed To Test The Request Due To Thrown Exceptions" reply never runs for them. The URL was placed outside the try on purpose, so the failure reply could reuse it. That purpose still holds, but only the variable has to live outside the try, not the work that fills it.

I'll declare `url` as null before the try, then move both the parse and the URL lookup inside it. I'll read the URL with the explicit string conversion on the element, which yields null instead of throwing when the element is absent. I could instead add a null check in front of the existing lookup. That would still leave a parse failure uncaught, and it would add a second failure path next to the catch. Moving the work inside the try gives one path. If a later step fails, `url` has already been set, so the failure reply still names it.

Both reply strings concatenate the URL into XML, so I'll pass it through `SecurityElement.Escape` in each. That returns null for a null URL, and concatenating null gives an empty element, `<URL></URL>`. The comment in the local `Main` test says the missing-URL request throws, so it needs rewording to say it now returns the failure result. A test should pin down three things. A request without a URL returns exactly the failure result with an empty URL. A long plain URL comes back unchanged. The harness process is still running afterwards.